The server's header fields (encryption flag, encryption algorithm, message type and protocol version) have no named types, so header handling relies on bare numbers. An outside client's header, with request type 0 and version 1001, should be recognised against named values that stay tied to the protocol's constants.

DataTCPUtil already holds the protocol constants Encrypt, EncryptType, MessageType and Version. Nothing types the header bytes that carry them, so reading and checking a header means comparing raw bytes and integers. I am adding nested enums alongside the existing regions: EncryptStatus, EncryptTypes, MessageTypes and ProtocolVersion. Their members are defined from the DataTCPUtil constants instead of literals, so the enums cannot drift from the values the server writes. The underlying types match the field widths: byte for bytes 1 to 3, and uint for the four-byte version at bytes 4 to 7. The request type is the one exception. A client's message type is 0, while the server's own messages carry DataTCPUtil.MessageType, so Request gets its own literal. I still need to confirm that each constant is a compile-time value that fits the enum's underlying type.

Command codes and the protocol mark get matching enums in a separate file. The cancel event gains a QueryID property. The server accepts plain bodies only. The test client leaves bytes 1 and 2 at zero, so Encrypt and EncryptType are probably 0, and the parsing code still needs a look to see how a header with other values is treated. Tests should send a 60-byte header with mark 0xDE, request type 0 and version 1001. They should then check that the server dispatches the command to the listener and replies with a header that starts with 0xDE.